When the battle picks skill targets, the attribute filter in MGBattleInfo compares the filter's AttributeCode with the "none" value of the wrong enum, ATTRIBUTE_IMPACT. It should compare with the attribute enum's own "none" value. That keeps the attribute narrowing in line with the other filters, and the file probably won't compile as it is.

During target selection, targetParamList is narrowed step by step. It drops entries that fail the trive code list, then the attribute code, then the status error code. Each step runs only when the filter has a value set for it. The attribute step checks targetFilter.AttributeCode against MGDef.ATTRIBUTE_IMPACT.NONE. ATTRIBUTE_IMPACT is the hit-impact classification that the evaluation counters use, so it isn't the attribute type itself. The attribute code is probably of type MGDef.ATTRIBUTE. Comparing two different enum types in C# is a compile error, and even a cast would compare unrelated values. The fix is to check against MGDef.ATTRIBUTE.NONE, the same way the status error check uses its own enum's NONE.

Nothing else in this block needs to change. I should still confirm that AttributeCode is declared as MGDef.ATTRIBUTE and that isAttributeCodeMatch compares against the same type. A test should check two things. With the attribute code at NONE, the list stays untouched. With a concrete attribute set, only matching params are kept.